The cell tool-settings code converts the cell angle to radians using a constant from Bentley.Internal.Math. It also imports several namespaces it never uses. The code should build against only what it needs. The angle written to the "Angle" tool setting must stay the same.

When CELLSTYLE_VALID.ANGLE is set in cellSetP->validMask, the code multiplies cellSetP->cellAngle by Bentley.Internal.Math.FC_PIOVER180. It then writes the result to the "Angle" tool setting as an invariant-culture string. That is the only use of that math class here. The file also imports Bentley.Globalization, Bentley.GeometryNET, Bentley.MicroStation.Macros and Bentley.Internal.MicroStation.Dgn, and nothing in the file appears to use them. I want to drop the dependency on the internal math constants, so I am writing the factor inline as System.Math.PI / 180.0. I am not defining a local constant, because the other angle conversions in the templates support code use the same inline expressions, both PI/180 and 180/PI. This keeps them consistent.

I am assuming FC_PIOVER180 is exactly PI/180. That still needs a check, because a constant with less precision would shift the last digits of the formatted string. I also need to confirm that nothing compiled in this file still relies on the using directives I delete. A test should set a known cell angle, for example 90, and check that the "Angle" setting string holds PI/2 formatted with InvariantInfo.